From an asset's details, tapping a service opens the right screen, but the screen comes up empty. Open services show no service, asset id or scan code, and completed services show no details. Both screens should receive the selected service's data, so the user can complete an open service or review a completed one.

When a service is tapped, the code picks a screen by service state. Open services go to OpenServiceDetailsViewModel, passing the service JSON under ServiceJSON, the AssetId, and the scan code, or the alternate code when there is no scan code, under ScanCodeString. Completed services go to ServiceDetailsViewModel under Service. MvvmCross matches the keys of the anonymous object to the target view model's Init parameter names. If they don't match, Init probably gets nulls and nothing loads.

I'll rename the keys rather than the Init parameters, as other call sites in this pass do. The open screen gets assetService, AssetId and AssetCode. The completed screen gets _assetService. I still need to confirm those exact Init signatures, including case. Tests should drive FetchAssetServiceDetails for an open and a completed service. They should check that the open screen can complete the service with cost recorded, and that the completed screen lists the service's details.